The consultations list page no longer builds against the current Xamarin.Forms setup and the shared patient-record models. The cell's label bindings and the repository call in the data-loading method both fail to compile. The page must build again and keep showing each consultation's specialization and formatted date, loading the list the same way as before.

In the consultation list cell, each label is created and bound in one expression: the label initializer is chained straight into SetBinding, and the result is assigned to the field. That only works if some SetBinding overload returns the element. Xamarin.Forms' own BindableObject.SetBinding returns void, and the fluent helpers now on offer probably cover only style, text alignment and visibility. So I create the label, assign it to its field, and then call SetBinding on that field as a separate statement. I keep it on the same line so the layout of the constructor stays familiar. Binding paths ("Specialization" and "Date" with DateConverter) and the styles stay as they are.

GetDataAsync calls Data.Repository.Patient.GetConsultations. With the shared models living under a namespace that contains a Data segment, the bare name Data probably no longer resolves to our repository. I fully qualify it as Bririvo.Data.Repository rather than adding a using alias. The schedule pages need the same two fixes. A build of the project, plus a check that the cells still show their bound text, covers this.